In the batch editor's row refresh, the locals holding the computed output folder and output file are named folder1 and newFile1. The numbered names read like leftovers and hide what the values mean. They should get descriptive names, and behaviour must not change.

For each row, this code works out where the rendered file will go. It takes OutputFolder if that is set, and otherwise asks newProfile.GetOutputFolder(url). It then builds a Url from that folder, the source file's name without extension relative to SourceFolder, and the profile's export format for the source extension. The result goes into the "NewFile" cell, as a file-system path in Value and as the Url itself in Tag. The names folder1 and newFile1 suggest there is a second folder or file somewhere, which makes the block harder to follow next to the hash comparison below it. I will call them targetFolder and targetFile.

This is a pure rename inside one block, so the logic, the null-coalescing fallback and the cell assignments stay exactly as they are. I still need to check that neither new name is already declared in the enclosing method scope, because C# rejects that. Beyond the existing row-population behaviour, nothing new needs a test.